Load text is parsed in several places: the per-member readers on the graph group (beam, column, wall, brick, slab), case and direction lookup in the general inform, the uniform-force table string reader, and the stored beam load table. Only a round trip through project information is covered today. A change to any rule, such as prefixes, edge numbers or slab restrictions, could break which load class is produced or what text comes back, and nothing would flag it. I want tests that pin down the current accepted forms, the rejected forms, and the read-back of stored tables.

The existing tests check only that the parameters stored in project information come back intact. They do not check how a string such as "恒q10" or "活总体XQ20L1500" becomes a load object. The member readers FormBeamLoadFromStr, FormColumnLoadFromStr, FormWallLoadFromStr, FormBrickLoadFromStr and FormSlabLoadFromStr all fill a TLinkedList<CFemLoad> and return a bool, and they share one signature pattern. So I can drive them from a single theory and call the method by building its name from the member kind through reflection on TGsGlobal.States.GraphGroup. The wall reader takes an extra sbyte argument, so I pass 1 for that case only. Creating an AddinHost first is probably needed to set up the global state these readers rely on.

For each accepted string I want to assert three things. The reader returns true, the first list entry has the expected class (CFemUniForce, CFemConForce, CFemConMoment or CFemPlainUniForce), and GetFamilySymabolName gives back the original text unchanged. The wall cases matter most here. "恒q5边号2" is expected to give an edge-bound CFemUniForce, while plain "恒q5" is expected to give a CFemPlainUniForce, so the edge suffix is what decides the class. For slab I expect "活q2.5" to become a plane load and "恒Q3L200" to be rejected. I also want a bare "恒" and an unknown prefix "荷q10" to fail with an empty list. Using null-conditional access on list.First lets the failure rows assert null for both class and name in the same test.

Case and direction come from the general inform. I expect GetCaseNo to map "活" to 2, "恒" to 1 and "风" to -1. I expect GetchCoord to give 1 for "局部1", 5 for "总体Y", 2 for the "12面" form and 6 when no direction is given. The direction text should come back through GetDirStr on a CFemUniForce. "12面" should read as "局部2", and the default should be an empty string, which is what users see in the UI.

CFemUniForce.GetLoadFromTableString should read the magnitude and an optional "e" edge suffix from strings like "q12.5e2" and "Q8". The uppercase form with no suffix should give edge 0. I compare the magnitude and the edge together so that a wrong value in either field fails the test.

The stored beam load table keeps types and names as two strings joined with the full-width "？", paired by position. I want a test showing that matching counts give that many entries and that SaveBeamLoadData writes the same two strings back. A type/name count mismatch, or empty input, should give zero entries and an empty pair on save. GetBeamLoadData is still expected to return true in all three cases. No production code changes with this; it is test coverage only.